The map window tests only check that Explore opens the map with a row per region, that a row click shows its region, and that a search hides rows that don't match. Two behaviours have no test. A region's icon should show as the map's brand once that region is selected. A search that matches nothing should leave an empty list without quietly selecting a row that is now hidden. I want both pinned down. The tests run in one shared play mode, and the window keeps its list between openings, so each test must start from the full list whatever ran before it.

Today a single test logs in, registers the map window prefab with its room row template, and clicks Explore. It then waits for MapRegionName to read "Welcome Plaza" before checking the Garden row and the "plaza" search. A second test needs the same opening, so I'll move those steps into a static helper that returns the window. Copying them would leave two setups to keep in step.

The catch is shared state. The tests sit in the "PlayMode" collection, and the window keeps the list from an earlier opening. After the first test's "plaza" search, a later test could find Garden's row hidden or missing. So the helper sets RoomsScrollbar.value to 0, calls SearchBtn_Onclick, and waits until the scrollbar is back at 1. That reset is probably the clearest sign the list has been rebuilt. It's better than waiting a fixed number of frames. The helper does not clear SearchInput, so I still need to check what that field holds when the window opens again.

The new test asserts that MapBrand starts disabled. It clicks the Garden row with ItemBtnOnClick and waits for MapBrand to be enabled with a sprite whose texture is 4 wide. That width probably comes from the icon the play-mode fixture supplies for the region, which I still need to confirm. It then searches for "no such room", waits until no RoomItemBaseInternal rows are found, and checks that MapRegionName still reads "Garden". That pins the edge case where filtering hides every row: the selection must not move to a hidden row. If the window, or the fixture's region data, doesn't yet give MapBrand an icon, those need to change too.